In the download list, a row that is shown with a delete button next to it is no longer a plain choice item. When the user triggers the download command, the code assumes every row is a choice item, so it fails on these rows. Downloading should work with grouped rows present, skipping them.

When a row gets a delete button, it is wrapped in a HorizontalGrouper together with a red deleteButton. The existing comment already warns that this changes the row's item type away from ChoiceGroup, which the cast in commandAction expects. Both loops in commandAction, the one that counts selected rows into cnt and the one that picks which mItems entries to download, cast get(i) to ChoiceGroup without checking. So any grouped row makes the cast fail and the download action breaks.

I'm guarding each cast with an is ChoiceGroup check, so grouped rows count as unselected and are skipped. I could instead dig into the grouper to find the inner ChoiceGroup. That would be the choice if grouped items should still be downloadable, but these rows probably represent items that already have something to delete, so skipping them is the intended behaviour. Both loops must use the same condition so that the shared counter's total matches the tasks actually started. Otherwise the finished count may never reach the total. I'll update the comment to match. A test should mix grouped and plain rows, select some, and check that only plain selected rows download and that the total equals their count.